The "press to continue" pulse on the loading window never stops. After the player presses continue, the prompt keeps scaling up and down. When a later load starts, a second infinite pulse gets stacked on top of the first. The old pulse should be stopped before a new one starts, and again once continue is pressed.

PressToContinue starts an infinite yoyo loop with DOScale on pressToContinueContent.transform. DOScale uses that Transform as the tween's target. Both cleanup calls, however, pass pressToContinueContent itself to DOTween.Kill. That is probably a GameObject or component, not the Transform. DOTween.Kill matches tweens by target identity, so those calls match nothing. The loop survives the wait on continuePressed, and each new load adds another looping tween on the same transform.

The smallest fix is to kill by the Transform in both places, the one before the tween starts and the one after the wait. That way the kill target is exactly the object the tween was created on. I could also keep a reference to the Tween, or tag it with SetId or SetLink, but killing by the shared target is enough here. It also cleans up loops that are still alive from earlier calls.

It's worth checking whether anything else tweens that same transform, because it would be killed too. A test should confirm that no tweens remain on the transform after continue is pressed. It should also confirm that running PressToContinue twice leaves only one active tween.